When points are moved into another group, the group's point collection records the wrong thing. The new points are placed in the document with consecutive numbers, but the group is filled with the original point objects under their old numbers. After a move, the group no longer matches what is in the model.

Moving should register each newly placed point under its new number. Separately, this utility must keep building now that the point enums (corner position, annotation mode and the changed-point operation) have been renamed across the shared code. It should keep the same placement and labelling choices it had before.

In the move routine, each source point becomes a new Point with Number set to id.ToString() and GroupName set to the target group's name. It is added to the document, and then pointGroup.Points.Add(point.Number, point) stores the source point under its old number. The comment says three points moved starting at 40 become 40, 41 and 42, with StartId ending at 43. The dictionary, though, holds the old keys and objects. I also notice that the result of AddToDocument is kept in firstPoint and never used. So I want the group to hold newPoint keyed by newPoint.Number, and I can drop the unused result.

The other edits follow the shared enum renames. In the hanger command, Corner.UpperLeft becomes Corner.TopLeft and Annotation.ByCategory becomes Annotation.PointNumber. I need to bring this file in line. In the change dispatcher, PointOperation.Modified becomes Changed, still routed to OnElementWasChanged. The move routine takes Corner.TopRight where it used Center. Both AddToDocument in the move routine and point.Update in the renumbering pass take Annotation.PointNumberHeightCoordinates where they used ShowEverything. I should check against the enum definitions that these new members really cover the old meanings, rather than assume a one-to-one rename. Corner.Center to TopRight in particular looks like a placement choice, and I should confirm it. Once nothing here refers to Dratezo.Shared.Points.Names, that using can probably go, but a full build has to confirm it.

A test should move several points into a group with a known StartId. It should then assert that the group's Points dictionary contains the new consecutive numbers mapped to the new point instances, that the source numbers are absent, and that StartId advances past the last number. A second check should confirm that the renumbering pass still assigns prefix plus the incremented maximum with the new annotation mode.